The test for the older hockey video slot (machine 56) only checks that its bonus opens a mini game named after the machine's number, and then the player backs out. It never plays the mini game, so we do not know whether its rounds work end to end. Those rounds are an intro, a choice of shots, the shots themselves (the puck's trajectory plays while the game waits) and a win popup. The test should play the bonus through to its end. It should confirm that each shot is paid, that the win shows, and that the host pays the win exactly once before the slot hears the bonus finished.

Today the test sets up the game server for machine 56 with a single bonus pick. It writes a package whose mini game config has one round, "shots", with three item buttons. It triggers the bonus cheat, waits until bonusHost.MiniGame is a MiniGame56Hockey on the game, and calls OnNavigateBack. It then checks that the host takes the scene away and that the slot hears one finish. That proves the type is found by its number, but nothing about playing the game: the round flow, the server calls behind each pick, and the payout all go untested. I want the same test to carry the mini game to its real end.

To do that, the server has to behave like the real hockey bonus. The choice should give a room of one or two shots, each shot should pay coins, and the last answer should end the game. So I set BonusRoomPicks to 2, BonusRoomEndsOnItsPicks to true and BonusFinishedState to "GameOver" together in one tuple assignment, with a short comment on what they mean. ScattersForFreeSpins stays at int.MaxValue so that free spins do not hold the bonus.

The package then needs four rounds in V3 form. I build them with a small local Round helper rather than hand-writing four near-identical XML strings. The rounds are:
- intro, with a "start" button sending GoToNextRound;
- choice, with item_{0} three times sending Index;
- shots, with one shot_{0} button sending Index;
- win, with "collect" sending FinishGame.

The helper marks the win round as a Popup with isFinalRound. The shots round also needs an Execute block with a BonusPickResult ComponentAction on element "puck", event "moving". The scene holds a "control puck moving^" that plays on while the game waits for the shot. This is the interesting edge case: an animation still running must not stop the shot's result from arriving. I splice that block in with a Replace on the helper's output instead of adding a parameter only one round uses.

Driving the game means clicking buttons in whatever node is currently shown. A Shown helper takes the last child of the scene's node, unwrapping a SceneObject2Node when the scene is migrated from V2. I click "start", record the balance, and click "item_1". How many shots follow is the server's random choice, so I do not hard-code the count. Instead I loop on a second GameService's StateAsync(56).bonusGameCompleted. Each pass clicks "shot_0", waits until the server balance rises (or an error is logged), asserts no errors, and counts the shot. Blocking on .Result inside the test loop is acceptable here. After the loop I wait for "collect" to show and assert the shot count is in range 1 to 2, which pins the room size.

Finally, the amount won is the balance now minus the balance recorded after "start". Clicking "collect" should close the mini game. The test now keeps the paid list from Hosted instead of discarding it, and asserts it equals exactly that one win, so the host pays once and does not double-pay. The existing checks stay: the slot hears one finish, the scene is gone, and no errors are logged. The test name grows to say the mini game plays to its win.